When a pump software update finishes successfully, the updater wrapper reports completion but never calls its own Close, so the session opened for the update probably stays open. After a completed update, the next update or a normal gateway read should start cleanly.

The wrapper registers handlers with the shared progress notifier. Begin, progress and complete are simply forwarded to its own events, and errors go to HandleError. On success, the lambda only invokes OnUpdateComplete, so Close is never reached. HandleError probably already tidies up; I still need to check that. I will close inside the complete handler, before invoking OnUpdateComplete. That way any subscriber that reacts by starting another update, or by using the shared driver, finds the wrapper already released. I could instead have the firmware and parameter-set controllers, or the gateway, call Close in their own complete handlers. That would repeat the call in several places and depend on every caller remembering it.

Close then runs on both the success and error paths, and possibly from other callers too. I need to confirm it is harmless when called twice. The controllers are also changing so that they attach handlers only for an update that goes ahead, and detach on error. A test on the update bench should run a full update and then a second update or a gateway read. It should check that the recorded events are in order and that the follow-up call succeeds.